The end-of-level star saving is wrong. A replay can overwrite a better star result with a worse one, because the comparison reads the previous level's unlock flag, not its stored star count. Also, a score of exactly 1499 earns zero stars instead of one. Players should keep their best result, and 1000 to 1499 should all give one star.

Right now, when a level ends, the code computes `nstars` from `numstars(score)`. It then compares it with `PlayerPrefs.GetInt("Level" + (SceneChange - 1))`. That key is an unlock value of the kind `numstars` sets to 1, not a star count. But the value it then writes goes to the `"_stars"` key. So the "keep best" check compares against the wrong thing. Any result of at least that flag value (probably 1) overwrites a stored 3 with a 1 or 2. I'm fixing this by reading the same `"_stars"` key that gets written. The `<=` comparison stays, so an equal score still rewrites harmlessly. A missing key reads as 0, so a first-time 0-star result still gets stored.

The one-star range in `numstars` uses `score < 1499`, which leaves 1499 outside every band. I'm changing the bound to `< 1500` and updating the doc comment to match. The level 2 manager has the same save check and needs the same fix. The timer's threshold has a matching off-by-one at 9999. Tests should check that 1499 gives 1 star and 1500 gives 2. They should also check that a lower replay leaves the stored stars alone.